Rules that print attachments handle only PDFs and images today. Word documents, spreadsheets, text, RTF, CSV and HTML attachments are skipped with a "has no print route here" log line, so users who forward invoices, letters or reports as Office files get nothing printed. The rule's Word, Excel and HTML settings should apply to them: the Word password, page range and odd/even pages; the Excel password and whether to print the whole workbook, the first sheet or the last; and the HTML print method. Then these common attachments print the same way the rule's options say.

Right now PrintAttachment lowercases the attachment's extension and refuses anything that is not ".pdf" and not in m_imageTypes. Everything else is logged as having no print route and returns False. For the two types it accepts, it saves the attachment to the temp folder and picks PrintPdf or PrintImage with an inline If on the extension. The temp file is deleted in the Finally. So the gap is not in saving or cleanup. The gap is that the choice of printer routine is fixed to two cases.

Adding Word, Excel and HTML would turn that inline If, and the guard above it, into two growing chains that must stay in step. Instead I want one place that maps an extension to a routine, returning a Func(Of String, String, Boolean) or Nothing. PrintAttachment then asks AttachmentRoute once: Nothing means the existing "no print route" log and False, and otherwise it calls the route with the temp file name and printer. PrintPdf and PrintImage already have that shape, so they fit as they are. I add m_wordTypes (.doc, .docx, .rtf, .txt) and m_excelTypes (.xls, .xlsx, .csv) next to m_imageTypes.

HTML is the one type with a choice. When OptionsHTMLPrintMethod is "Word", .htm and .html go to Word. Otherwise they go to a text route. That route strips head, script and style blocks, turns br and closing p, div, tr, li and heading tags into line breaks, drops the other tags, HTML-decodes the result and hands it to PrintText under the file's name. The route is meant to print the page as the e-mail body is printed, so the body's page-number option should probably carry over. That needs a check when I look at PrintText. The order of checks matters only for HTML, so I test the Word case before the plain HTML fallback.

PrintWithWord late-binds Word.Application. It opens the file read-only with OptionsWordPassword and sets ActivePrinter. It prints From–To (Range 3) only when both OptionsWordPageFrom and OptionsWordPageTo are greater than zero, and otherwise prints everything. OptionsWordPageTypes is passed either way, for all, odd or even pages. Background:=False keeps the print synchronous, so closing the document without saving and quitting Word in a Finally doesn't cut the job short. PrintWithExcel does the same with Excel.Application and OptionsExcelPassword. OptionsExcelWorksheetsToPrint set to 1 prints the first worksheet, -1 prints the last (by Worksheets.Count), and anything else prints the whole workbook, each call passing the printer as ActivePrinter. The workbook then closes without saving, and Excel quits in a Finally. If Office throws, for example on a wrong password, Quit still runs. The exception goes back through PrintAttachment's existing Try, and its Finally still deletes the temp file.

The doc comment on PrintAttachment should stop listing the types, since AttachmentRoute now owns that list. The test helpers need a way to build .docx and .xlsx bytes in memory, which is a small zip-package builder, so attachments can be stored without fixture files.

The test should store one message with a three-page .docx, a two-sheet .xlsx and an HTML page. With pages 2 to 3 set, the jobs should be exactly "Word page 2" and "Word page 3". The workbook should print both sheets' label and number. The HTML job should be the decoded body text plus a page number, with the head's title gone. A second run with the range cleared, even pages only, the first worksheet and a filter limited to docx and xlsx should give one Word page and only the North sheet. A further case should cover the last worksheet and HTML through Word, where no page number appears.